The score-list code, and the other code that reads session state and game options, calls single-letter accessors such as GameSession.i(), e(), g(), E() and GameOptions.f(). These names say nothing about what they return, so a reader has to open the accessor to learn whether i() is the zone or e() is the stage flag. That makes the branching for South, West and lovers mode hard to review. The accessors need descriptive names that state what they return, and behaviour must stay exactly the same.

Today, this controller picks the score list from GameSession.Instance().i(), which returns the zone: South uses the single-stage list, West the multi-stage list, and then GameOptions.f() checks for lovers mode. It gates grading on e(), the stage flag. It computes the wait time from E().Count, the role list, and in CanClose it compares g(), the result, against Response.Ok. The doc comments on the session class already describe each of these (zone, stage flag, result, roles), so the meaning is known. It just isn't in the names.

I'll rename the accessors so each name matches its doc comment: IsStage, GetResult, GetZone and GetRoles. On the session class I'll also do GetSceneId, GetMode, GetScene, GetTeam and Reset. On the options side the names are GetIsLoversMode, GetIsRandomMode and GetIsTouchMode. I considered adding descriptive wrappers next to the old names, but that leaves two spellings for every accessor and keeps the unclear ones around. A straight rename is cleaner, and the compiler flags every call site I miss. The conditions themselves stay exactly as they are. That includes the negated IsStage check in CanClose and the zone order South before West before lovers mode.

Every caller has to move with the rename. The inventory code uses the lovers, random and touch flags, the team and the result, and its comments mention d() and h(), so those need updating too. The tests use GameLoop.t() and the zone accessor, and GameLoop.t() is becoming Current(). Nothing behavioural changes, so the existing stage tests asserting Zone.South and Zone.West, and the close and award flow, should pass unchanged. They pin down that the renamed zone accessor returns the same values.